Several gameplay checks describe behaviour that is wrong or too loose. Turning sound off in settings should still be off the next time the game starts. The best score should be kept under a plain "BestScore" key, and a lower score on a retry must not overwrite it. A zombie in range should cost exactly 0.8 health per second, not 0.8 per frame. The bomb-placing sequence should resolve only after its full delay. The tests should state these behaviours exactly, so that regressions are caught.

The job tests currently assert against the best-score key with a trailing tab, "BestScore\t". That only works because the game controller writes the same odd key. The zombie test only checks that pHealth drops below 1000, which still passes when Over is queued once per frame. The bomb test waits 2.5 seconds and expects Bomb2 and the Player to appear, so it would not notice if the sequence fired early. Nothing checks that the sound setting survives a restart, and the menu's Start currently forces SoundOn back to "True".

I am fixing these in the game code: the key drops the tab, BestScore is loaded from prefs at round start, Over is queued only when none is pending, and the menu keeps a stored "False". The tests need tightening so they actually pin each fix. For the best score, I switch both assertions to "BestScore". After retry I set PScore to 30, which is below the stored 50, and confirm the value stays 50. Before the fix, BestScore was probably 0 in the fresh controller, so 30 would have replaced it. For sound, I use a fresh prefs file and two separate Game.Run calls. The first turns sound off through settings, and the second is a new launch that checks SoundOn is still "False". That second launch is the restart case.

For damage, I assert pHealth equals 999.2 to three decimals after one second in range. That is one 0.8 hit from what is probably a starting value of 1000, and the tolerance absorbs float rounding. For the bomb, I check that neither Bomb2 nor the Player is present at 5.9 seconds but both are present 0.2 seconds later. This bounds the delay from both sides instead of only from above.